The xUnit test names in the UI test class are written as PascalCase run-ons like UiHelpersAndProps or FormSliderAndSearchFilter_FollowTheirFields. They are hard to read in the test runner and don't match the sentence-style naming being adopted across the suite. The six facts should read as plain sentences with underscores between words, while each still tests exactly what it tests now.

The UI test class has six [Fact] methods named in mixed styles. UiColours and UiHelpersAndProps are pure PascalCase. The others use a Subject_Behaviour split, such as Palette_ReplacedAndRepainted and Props_FollowTheirGroupAndCues. The sibling test classes for lobby, voice chat, input and kit are moving to lowercase underscore-separated sentences. This class should follow so that runner output reads the same everywhere. Only the method names change. The bodies, the Woken setup and the assertions stay as they are.

I keep the names of real types as they are spelled, such as AnimateOnEnable and FormSlider, so the test still points plainly at its subject. I write acronyms in caps, as in UI_colours and UI_helpers_and_props, which matches VR_input_rules elsewhere. FormSliderAndSearchFilter becomes FormSlider_and_search_filter rather than keeping GenericSearchFilterAreaController's long name. That seems fine because the name describes behaviour, not the class. The rename could break anything that picks tests by name, such as CI filters or scripts. That probably needs a look, but I am not assuming any exist. No new test is needed. The same facts should still be found and pass under their new names.